Every call to a NAV web service creates a new generated port client, and nothing ever closes it. The channels and connections behind these clients stay open until the garbage collector gets to them, so they build up under repeated calls. Each client should be released when the method that created it finishes, on success and on exceptions alike.

The TileSummary method builds a TileSummary_PortClient from webServiceHelper.GetNAVBinding() and an EndpointAddress. It sets Windows credentials and the delegation impersonation level on it, calls it, and then leaves it to go out of scope. The same thing happens with the ShipmentCard, PurchaseOrder, VendorCard, SalesOrder, CustomerCard and ItemCard clients, except that PurchaseOrder and VendorCard set the Impersonation level rather than Delegation. The generated clients are probably ClientBase-derived and disposable, so each call leaves a channel open. The fix is to declare each one with a using declaration. That ties disposal to the end of the enclosing scope, here the try block or, in the SalesOrder methods, the method body, without reindenting the body the way a using block would. It needs a recent C# language version, which still needs a check in the project settings.

One edge case is that Dispose on a faulted WCF channel can itself throw. If that happens it replaces the original exception, though it probably still lands in the surrounding catch. A test should show that repeated calls don't pile up open channels and that errors still reach the existing handling.